The shotgun reloads one shell at a time, but it refills the clip all the way from nothing, and reserve ammo never goes down. Shotgun reloads should take shells from the reserve and stop once the reserve runs out, unless the weapon has infinite ammo. That keeps ammo pickups and scarcity meaningful.

Right now the shotgun branch of the reload coroutine works out repeats as bulletsPerClip minus bulletsLeft. It then loops that many times. Each pass plays the first ReloadSound, increments bulletsLeft, updates the HUD and waits for the clip's length. Nothing in the loop reads or changes bulletsReserve, so a shotgun with an empty reserve still fills its clip, and every shell it loads is free. The Weapon class already has bulletsReserve and InfiniteAmmo fields, so the missing piece is this loop.

I'll keep the shell-by-shell loop, since that timing is the whole feel of a shotgun reload. I'll add the reserve to the loop condition, so it stops early when there is nothing left to load. It should keep going if InfiniteAmmo is set. Each loaded shell takes one from the reserve, but only when ammo isn't infinite. The reserve check happens before the sound plays, so an empty reserve makes no click at all.

The non-shotgun reload path probably needs the same look at the reserve. Tests should cover these cases:
- a partial reserve loads only that many shells and ends at zero
- an empty reserve loads nothing
- infinite ammo still fills the clip and leaves the reserve untouched